While the player character is playing the pulse block animation, the code still treats the character as being in one of the excluded special animation states. So whatever this condition guards does not happen during pulse block, unlike ordinary animations. Pulse block should instead be handled like other animations, and should no longer be exempt.

The condition checks that `m_owner.m_apm.GetCurrentAnimationName()` differs from a long run of prefixed names. Among them are `stick_static`, `stick_walk`, `hook_static`, `pulse_block`, `bubbles`, `creeper_static` and `creeper_walk`. Only if the current animation matches none of them does the guarded logic run. Because `prefix + "pulse_block"` is in that exclusion chain, the pulse block state blocks the logic. That is the behaviour we no longer want.

The smallest fix is to take the `pulse_block` comparison out of the chain and leave every other exclusion as it is. Rewriting the whole check into a set lookup would be tidier, but it is a larger change than needed. I should look elsewhere in the project for other places that special-case `pulse_block` alongside these names, in case they need the same treatment. A test should put the owner into `prefix + "pulse_block"` and assert that the guarded branch now runs. It should also confirm that a still-excluded name such as `hook_static` continues to block the branch.